The pipe-group feature line command gives a different line from the pipe polyline the tools draw elsewhere. Today it only joins each grouped pipe's start and end invert plus the offset. At a manhole this gives two points at the same XY with different levels, so the line drops straight down at the structure centre. It also leaves out the points where the pipe meets the structure face. The feature line should follow the same sampled path as CreatePolylineForPipes: the pipe ends and the structure faces, at invert plus offset. Feature lines and polylines built from one group should then agree.

At present the form filters the network's pipes to the chosen group. For each pipe it takes StartPoint and EndPoint, lowers Z by half of InnerHeight, adds the offset, and skips a point equal to the one before it. Those points go into a temporary Polyline3d, which FeatureLine.Create turns into the feature line; the polyline is then erased. The header comment says these are the points of CreatePolylineForPipes.DrawPolyline, but they are not. That code also samples the structure faces. The form's own version puts the outlet of one pipe and the inlet of the next at the same manhole centre with different inverts, which makes a vertical jump there.

I don't want to copy the face sampling into the form, because two copies would drift apart. I will call the service instead: build a CreatePolylineForPipes, pass the grouped pipes to GeneratePointsList, and give that list to DrawPolyline with the offset. I use Item1 of the result as the carrier polyline, and the form keeps doing the SetDatabaseDefaults, append, FeatureLine.Create and erase as before. Before I rely on this, I still need to check two things. DrawPolyline must return the polyline without adding it to a database, or the form's AppendEntity would fail. I also need to know what its third argument means, since I am passing null.

For edge cases: an empty group must not reach the builder, so I set drawn to null when pipes.Count is zero, and I treat a null result as "The group holds no pipe." Whether DrawPolyline can also return null for a group that has pipes but gives too few points needs a look at the service. The null check covers that case either way. The header comment also needs rewriting so it describes the new points honestly.

The existing test on the "Storm Network Trunk" line has to change. With manholes 1.05 wide, the points become: the start of P1, the face of MH2 at x 49.475, the centre of MH2, the face on P2's side at y 0.525, the face of MH3 at y 39.475, and the centre of MH3. Each Z is interpolated along the slope. That gives six points in total. Face offsets and interpolated levels carry floating error, so X, Y and Z should all be rounded to three places. The test should still assert that no Polyline3d is left in model space.